Laying out a control that has only an image and no text throws an ArgumentNullException for "font" ("Font cannot be null if Text is provided") when no font is set. Image-only content should lay out without needing a font. A missing font should only be an error when there is text to draw.

In TextImageLayout, the validation after the image handling throws ArgumentNullException("font") whenever GetTextSettings().GetFont() is null. The comment notes that this point is also reached for image-only content, so a font is demanded in every drawing case. That contradicts the exception's own message, which says the font is required only if Text is provided. As a result, an image-only control with no font fails for no real reason.

The fix I want is to make the check depend on text. The font is required only when GetTextSettings().GetText() is non-empty, and I'll use string.IsNullOrEmpty so that both null and "" count as "no text". Whitespace-only text still counts as text and still needs a font, which seems right because it still gets measured. I'll update the comment to match. The bounds check that follows, which rejects only Rectangle.Empty, stays as it is. The code after this point still needs a look, since with no text it must never touch the null font.

Tests should cover three cases: image-only with a null font lays out without throwing, text with a null font still throws ArgumentNullException for "font", and empty-string text with a null font does not throw.